Saving a firm's favourite recipients is not atomic. When the database rejects one of the new rows partway through, the deletions of the former favourites are already written. The firm is left with no favourites, or only some of them. A failed save should leave the former favourites exactly as they were, and the reload counter untouched.

The save method fills a DataTable from FavoriteRecipient for the firm using a SqlDataAdapter. A SqlCommandBuilder makes the commands for adapter.Update(), which pushes the deletions and new rows. Afterwards a separate command bumps FileVersion.BrokerActivity so clients reload. Each statement autocommits on its own. If an insert fails after the deletes have run, the deletes stay. The version bump is a separate step as well.

I'll begin one transaction on the connection before the command builder is made and set it on adapter.SelectCommand. The builder's generated commands probably take it from the select, but that is worth confirming. The BrokerActivity update also gets the transaction, and Commit comes last. The using declaration rolls back on any exception, so no explicit catch is needed. A test should save one favourite, then make the database refuse the replacement's insert, for example with a trigger. It should assert that the save throws and that only the original favourite remains.